The spreadsheet forms and commands still sit in the DevExpress.SyvoRia namespace and use SyvoRiaStringId and SyvoRiaLocalizer. Code that expects DevExpress.XtraSpreadsheet types and string ids cannot find them. The whole codebase, including the conditional-formatting rule caption view, should use the XtraSpreadsheet namespace and localization so the forms compile against it and keep their captions unchanged.

The expression/formula view info class lives in DevExpress.SyvoRia.Forms, imports the SyvoRia Localization and Model namespaces, and builds its caption with GetLocalized on two string ids. For an ExpressionIsTrue condition it uses ConditionalFormattingRulesManagerForm_FormulaCaption followed by the raw formula text. Otherwise it uses ConditionalFormattingRulesManagerForm_CellValueCaption plus the operator part. GetLocalized is inherited from the rule view info base, which the same rename switches to take XtraSpreadsheetStringId and call XtraSpreadsheetLocalizer. This file has to follow that signature, or its calls stop compiling.

I am only doing a mechanical rename: the namespace declaration, the using directives and the enum prefix on both string ids. The caption logic stays untouched. Formula text is still shown raw, and only comparison values pass through PrepareExpressionValue. The same rename has to land in every sibling form and command at the same time, because a mix of namespaces breaks resolution between them. The remaining files still need a check for leftover SyvoRia references. A test should check that the formula-rule and cell-value captions still resolve to the same localized labels and formatting as before.